The generic clinical entry screens give every field a plain text box. Staff can type letters into number columns such as counts or measurements, and those columns show no sensible decimal places. Tables without UpdatedBy or UpdatedOn columns are still wired to those labels, which they cannot fill.

The infant Procedures screen has a further problem. New and Edit fall through to the generic field entry, and the list builds no usable entries. Adding a procedure should start with picking a procedure code and then open the proper procedure entry screen. Editing should open the selected procedure there.

Right now the frmNNMClinicalEntry constructor handles every visible column the same way. After skipping keys, auto-increment columns and the NotShown names, it adds a label, an ISOTextBox and a CtlStrategyEntryText. It does not look at col.DataType at all, so an Integer or Decimal column gets a free-text box. It also always registers CtlStrategyUpdatedBy and a CtlStrategyLabel for "UpdatedOn", whether or not the underlying table has those columns. For tables that lack them, that binding probably misbehaves, so each should be registered only when Exams.DataView.Table.Columns contains the column.

For number columns I want an ISONumericTextBox with the existing CtlStrategyNumericTextBox behind it, so that letters are refused as the user types. I classify types with two shared arrays. The whole-number types are Byte, Short, Integer and Long. The number types are those plus Single, Double and Decimal. Any other type, including the unsigned and SByte types, still gets a text box. That is acceptable, but I should note it in case such a column ever appears.

Decimal places need care. The base strategy probably takes them from the column description's NumDecimalPlaces. Many tables behind these generic screens likely have no description rows, though. So I add a small private subclass that overrides SetDecimalPlaces. It defers to the base only when ColumnDescriptions.GetColumnDescription finds a description and NumDecimalPlaces is not null. Otherwise it uses 0 for whole-number columns and 2 for the rest. The whole-number flag is passed in from the constructor, so the strategy does not have to inspect the column again. This mirrors how the text strategy already guards SetMaxLength against a missing length.

The Procedures screen is a separate problem. mstNNMInfantProcedures.MakeEntry returns Nothing, so the generic form has no entries to show. It needs to return an mdlNNMInfantProcedure built from the row, with the infant passed in. Beyond that, generic field editing is the wrong tool here. A procedure should be created by choosing a code in frmNNMProcedureFindID and then filling in frmNNMProcedureEntry. So frmNNMInfantProcedures overrides cmdNew_Click and cmdEdit_Click. New exits quietly if the picker is cancelled or returns an empty code. Edit exits if there is no CurrentExam. Otherwise Edit passes the row's ProcedureCodeID and InfantProcedureID, and New passes Nothing as the ID. I need to check that the base declares these handlers Overridable and that Infant and WorkingDateTime are reachable from the subclass.

The entry screen saves on its own, so when it closes I refill Exams, move to the last row if there is one, and then redisplay and return to display mode. ShowCurrentExam and SetDisplayMode are Private in frmNNMStandardExam, so they must become Protected. I prefer that over copying their logic, because SetDisplayMode also handles the security-level checks on the buttons. One point to confirm is whether landing on the last row after an edit is the behaviour users expect.

Tests should check several cases. A numeric column renders as a numeric box and rejects letters. An Integer column shows 0 decimals and a Double shows 2 when there is no description. A description's NumDecimalPlaces overrides both defaults. A table without UpdatedBy or UpdatedOn opens without error. On the Procedures screen, cancelling the picker changes nothing, Edit with an empty list does nothing, and a saved procedure appears in the list after the entry screen closes.